When a history's actions are saved, the method reports success even if one or more action inserts fail. The result should be true only when every inserted action actually succeeded, so callers can detect failed writes instead of silently losing data.

Right now the loop over histroy.Action assigns isSuccess from each DBOptService.Insert call. After the loop, isSuccess is unconditionally set to true, which discards every insert result. Even without that overwrite, a plain assignment would only keep the last insert's outcome, so an early failure followed by a later success would still read as success. I'll start isSuccess at true before the loop and combine each insert result with the running value, keeping insert first so it always executes. Then I'll drop the post-loop reset.

Edge cases: actions with OrderNum at or below actionTableCount are skipped by the existing check, and if nothing is inserted the result stays true, which fits a history that is already fully stored. Whatever happens after FinishOperated, including the cache update and how exceptions are handled, still needs a look. A test should make a middle insert fail and assert the method returns false.